The two borehole section menu handlers and their menu items have names that do not say what they do. One opens the single-borehole section, the other the section across several boreholes. Both should be named so this is clear, and the UI tests that click these items by name should keep working.

Right now mnuDrawingSingleBorehole_Click calls CaptureScreenToProject and then opens SingleBoreholeProfileForm with _project and the current borehole's name. mnuDrawingBoreholeSection_Click also captures the screen and then opens BoreholeSectionForm with _project. The "Drawing" prefix doesn't match what these items do, and "BoreholeSection" alone doesn't say that it covers several boreholes. I am renaming the handlers to mnuSingleBoreholeSection_Click and mnuMultiBoreholeSection_Click and leaving the bodies as they are.

The handlers are probably wired up in the designer file, so the Click subscriptions and the menu item fields need renaming there too. If I miss one, the event ends up pointing at a method that no longer exists. The ReportsTests helper looks up items by their Name string, so "mnuDrawingSingleBorehole" becomes "mnuSingleBoreholeSection". A search for the old multi-section name in the tests is still needed. The test should pin down that clicking the renamed item still opens the section form for the selected borehole ("SK-RAPOR") and that it draws.